Clicking the "set house picture" link on the house edit form opens the server's sethousepic.aspx page with the agent's user name and password in the query string, so the password shows up in the address bar, the browser's history and the server's logs. The page should still open logged in as the current user, but the password must travel in the body of a form post rather than in the address. A test should lock this in.

Today lbSetHousePic_LinkClicked builds a URL from StringResource.ServerHost plus "user/sethousepic.aspx?username=…&password=…" and passes it to HouseGlobal.OpenUrl. Posting from the client with an HTTP library would not help, because the user needs the page in their own browser with the login applied. So I have the handler write a small HTML page, SetHousePic.html in CityManager.UserPath, whose form posts username and password as hidden fields to the same address and submits itself on load. The handler then opens that local file instead of the URL. Both values go through HtmlAttributeEncode so quotes in a password cannot break the attribute.

The test has to see what OpenUrl actually launches. On the test machine that probably goes through xdg-open, so I create a temp directory with an executable xdg-open script that writes its first argument to a file. I mark it executable with chmod, put the directory at the front of PATH, and restore PATH in a finally block. The browser is launched asynchronously, so I use Reach.Pump until that file exists and is not empty. The test then asserts that the opened path does not contain the password. It reads the page at that path and checks for the method="post" action pointing at user/sethousepic.aspx and for the hidden password field. The password I use has no special characters, so its encoded value matches it exactly.